The geography masters (zones, states, districts, cities, pin codes, territories) have data-access methods that still throw NotImplementedException, so the list, lookup and save screens for them cannot work. The list screens need to show the parent's name next to each row: the country for zones and states, the state for districts and territories, district and state for cities, and the city for pin codes. Saving a zone or territory should also record which states or districts it covers. This is needed so administrators can maintain the location hierarchy.

Today every repository method for these masters throws NotImplementedException. The entity classes only carry the mapped columns. For a city that means DISTRICT_ID, and for a zone it means COUNTRY_ID. Nothing can hold a display name from the parent table, and nothing can hold the set of children chosen on the form. The list queries I am about to write join to the parent table, for example city to district to state, and zone to country. Each needs somewhere on the entity to put the joined name, so the list can be returned as a plain List of the entity type.

I am adding plain properties marked [NotMapped] rather than creating separate view-model types or navigation properties. This keeps the repository signatures as they are, since they already return List<CityMaster> and the like. It also means EF Core will not look for a COUNTRYNAME column on the zone table. I am adding COUNTRYNAME to ZoneMaster and StateMaster, STATENAME to DistrictMaster and TerritoryMaster, DISTRICTNAME and STATENAME to CityMaster, and CITYNAME to PinMaster. ZoneMaster also gets STATE_IDS and TerritoryMaster gets DISTRICT_IDS, both as List<int>. Update then uses them to rewrite the link rows.

An important edge case: when the id list is null, Update should leave the existing links untouched. An empty list should clear them. The product category class needs the same treatment with SEGMENTNAME. Tests should check two things. First, that the unmapped properties add no columns to the model. Second, that saving a zone with STATE_IDS replaces its ZoneStateMaster rows, while saving with null keeps them.